Bullet_nut's wrappers for HitZombie, SetPenetrationTime, HitLand and the constructor refer to native method-info handles that the class never declares, so the class cannot compile. Each of these methods needs its own handle on the class so that it reaches the right native method.

Bullet_nut's overrides, starting with HitZombie, forward to the native side through per-method handles such as NativeMethodInfoPtr_HitZombie_Protected_Virtual_Void_Zombie_0. The class does not declare those handles, so the references cannot resolve. The sibling bullet classes (Bullet_nuclear, Bullet_threeSpike, Bullet_icePeach and others) have the same gap. I am fixing each one the same way: a private static readonly IntPtr for every wrapped method, named by the existing scheme. Here that covers HitZombie, SetPenetrationTime, HitLand and the constructor.

I declare the handles on Bullet_nut itself rather than reuse the ones on Bullet_pierce. Each handle has to point at this class's own override. These are private members of the parent anyway. The handles are readonly, so they must be set in the static constructor. I still need to check that it looks up all four methods, including the constructor. A test should create a Bullet_nut and call HitZombie and HitLand, confirming they go through without a null-pointer failure.